Each supported-version class keeps the game version text it matches, such as "11.1.0f157094", only as a string literal inside SupportsProcess. Callers cannot ask a version class which version string it expects. That information should be a readable property of each class, so other code can show or compare it.

Today SupportsProcess in this class compares process.VersionDescription against a hard-coded "11.1.0f157094" with an exact, case-sensitive InvariantCulture match. Only after that does it read the game date at MemoryAddresses.CurrentDateTime.Address. The expected text is not reachable from outside the method. I want the class to expose the string through a public VersionDescription getter, alongside MD5, and have SupportsProcess compare against that getter. Keeping a separate literal would let the two drift apart.

The same edit goes into every supported-version class. Some of those expect identical strings, for example two classes each for "11.1.1f158038" and "11.3.0f178533". The property therefore does not identify a class on its own, and the date check still has to separate them. If the shared interface for these classes should declare the member, that still needs a look. A test should confirm that VersionDescription returns exactly "11.1.0f157094" and that SupportsProcess still rejects any other text before it reads memory.